When a hit on an NPC triggers healing, the heal is not captured by the game's recording/replay system. In replays the NPC's health drifts from what happened live. Cure events from hits should be recorded with their amount so that playback matches the original play.

Right now NPCController handles hit data and, in the branch that heals, calls Cure(hd.point) directly. Cure just forwards to behaviour.Cure(point). The constructor registers recordable methods through AddMethod, with entries like "ShowMiss" and "DoSetTarget". The cure path never goes through that mechanism, so nothing about the heal is recorded. The cause is simply that healing bypasses the recording hook.

I plan to add a private DoCure(float point) that calls RecordDirectParam("DoCure", point) and then Cure(point). I'll register it with AddMethod("DoCure") and have the hit handler call it. I'm leaving the public Cure unrecorded on purpose. Other callers probably use it, and so may playback itself. Recording inside Cure could make a replayed call record itself again, so I should confirm how playback invokes registered methods. The name passed to AddMethod has to match the one given to RecordDirectParam exactly. A test should show that a recorded heal replays with the same point value and the same resulting health.